Tests that invoke the scheduler's Process more than once in the same test run are unreliable. Static lists in the main module keep data from an earlier run, so later runs see leftovers. Each invocation should start with empty state, the way a newly launched scheduler process does.

The scheduler test helper sets Str_TaskName, Bln_IsFullVersion and StrLogPath through reflection and then calls ModMain's Process. In production the scheduler is a fresh process each time, so its shared fields start empty. In tests, every run shares one AppDomain. Obj_Header, CharMap, GObjItems, GobjNewLibraries and GobjDistinctLibraries are static and probably get filled during a run and never cleared. A second test therefore inherits headers, items and library sets from the first, and the results depend on test order. The import settings tests also invoke Process through their own state helper, so they carry the same risk.

I'd rather not change the production module to clear its lists at the start of Process. What I want to reproduce is a new process, and resetting from the test side keeps that behaviour out of shipped code. So I'm adding a shared helper that looks up each named non-public static field and replaces it with a new instance created through Activator.CreateInstance on the field's type. That way I don't have to hardcode the collection types. The helper is Friend Shared so that ImportSettingsTests can call it just before its own Process invoke.

If a field gets renamed, GetField returns Nothing and the test fails loudly, which is what I want. The helper also assumes each field type has a parameterless constructor, and that still needs a check. A test should run two different tasks back to back and confirm the second one's output contains nothing from the first.